The background-picture dialog handles its saved window position and the current background image name in a roundabout way that is hard to read. Its behaviour is right. I want the same behaviour in clearer code that matches the other dialogs, so it is easier to maintain and test.

On load, BackImage restores My.Settings.BackImageLocation only when the point lies inside the primary screen. It checks this with four separate comparisons against the screen's width and height, joined with the non-short-circuiting And. Screen.PrimaryScreen.Bounds.Contains(Place) says the same thing in one call. Contains includes the left and top edges and excludes the right and bottom edges, which matches the old >= and < checks. The primary screen's bounds probably start at 0,0, so the two forms should agree. FrmSound and frmMainFTP repeat the same check, so I am changing them in the same way.

To pick the current background, the dialog turns backslashes into forward slashes and then turns those into Path.DirectorySeparatorChar before calling Path.GetFileName. On Windows, the second step undoes the first. GetFileName already treats '/' as a separator on Windows, and '/' is the separator elsewhere. Normalising to '/' once is enough. A test should check that a stored BackgroundImage written with either kind of slash selects the bare file name, that an empty or Nothing value selects no image, and that a saved location inside the screen is restored.